A FirmwareResponse holds the firmware name, but encoding it sends an empty payload, so the name is lost whenever the message is encoded. Anyone sending or logging the response gets no name. Encoding should carry the firmware name as ASCII bytes.

Today FirmwareResponse keeps the name only in memory. EncodePayload returns an empty array, and the class comment even says the name is never encoded. The base ZensaniaMessage.Encode builds the header from that payload, so the length is 0 and Raw shows nothing after the header. The fix is to return the name's ASCII bytes. The helpers namespace has a Bytes extension for exactly this, so I'll use it rather than calling Encoding.ASCII directly. I'll import it and rewrite the doc comments to match.

The other choice is NullTermBytes. I'm choosing plain Bytes because the frame already states the payload length, so no terminator is needed. Edge cases: an empty name gives an empty payload. Non-ASCII characters come out as '?' under ASCII encoding. A null name would throw, so I should check how the name field gets set. A test should check that Payload(new FirmwareResponse(...)) equals the name's ASCII bytes and that the length bytes in the header match.